In this contextual-shape view-model base, Initialize, PerformMigrationIfNeeded, IsContextualShape and ContextualShapeTag are declared as new abstract members. They probably hide same-named members of the parent class, so calls made through the parent type may never reach each concrete shape's implementation. Those calls should reach the concrete implementation, and each concrete shape should still be required to supply all four.

Right now this abstract class declares Initialize(Shape), PerformMigrationIfNeeded(Shape), IsContextualShape(Shape) and ContextualShapeTag as plain abstract members. Those members probably also exist as virtual or abstract members on its parent class, which I still need to check. If so, these declarations start new slots that hide the inherited ones instead of overriding them. Code that calls through the parent type would then skip the concrete subclass versions. Depending on the parent, the compiler either warns or refuses to build. My fix is to mark each member abstract override.

I could simply delete the four declarations. If a parent member is only virtual, though, concrete shapes would stop being forced to implement it. Abstract override hooks into the parent's slot and still forces every subclass to implement it. The public and protected access must match the parent's declarations. If any parent member is non-virtual or sealed, this approach fails, so I need to confirm that. Concrete subclasses that already use override should keep compiling. A test should call each member through a parent-typed reference and check that the subclass implementation runs, including that ContextualShapeTag returns the subclass's tag.